When several log entries are selected in the list, the info viewer shows only the last one, because each selected item replaces whatever was displayed before it. Users need to see the details of every selected log file together in one view, one after another.

Right now `updateDisplay` builds a brand-new `FlowDocument` inside the loop over `listBox1.SelectedItems`. It sets Garamond at size 14, adds the header, part info, test info and filtered results paragraphs, and then assigns that document to `filterInfoViewer.Document`. Because this assignment happens on every pass, each selected item's document replaces the one before it, so only the final selection stays visible.

The fix is to create and style one `FlowDocument` before the loop, have every pass append its blocks to that shared document, and assign it to the viewer once after the loop. Each entry already opens with a "File Name" header and a dashed rule, so the entries stay visually separated without adding anything. With no selection, the viewer should get an empty document, which clears it. A test should select two or more items and check that every selected item's file-name header appears in the document, in selection order.